When an imported store invoice line has only a gross price, we derive the net price and rebuild the gross from it. The invoice total can then differ by a grosz from what the buyer actually paid. The issued invoice should match the amount paid.

Right now, when price_netto is missing or zero, the item mapping divides price_brutto by one plus the tax rate and rounds to two places, half away from zero. It hands only that net unit price to ImportedStoreOrderItem. Whatever builds the invoice then recomputes gross from net. Because the rounding loses information, the result can drift. The expectation I'm pinning is two units at 24.99 with a 23% rate, plus a 10.00 line at 8%. That should total 59.98, but going through net gives 59.99.

I'll keep deriving the net price, since the net field is probably still used. I'll also carry the original gross as UnitGrossPrice, but only in the fallback branch. When the store sends a real net price, UnitGrossPrice stays null and nothing changes for those lines. With a zero rate, the net already equals the gross, so passing the gross is harmless. I still need to check that invoice creation prefers UnitGrossPrice when it is set. The test should issue the invoice and assert the line gross of 49.98 and the document gross of 59.98.